The portrait fade code computes its per-frame alpha step with an explicit float cast on AnimFrame that the division does not need. Since 1.0f already makes the division floating point, the cast is noise. It should be dropped wherever the step is computed, with identical fade behaviour, so the code reads more cleanly.

BustupController computes the fade step as 1.0f divided by AnimFrame cast to float, in the enter, swap and exit paths. Because the numerator is the float literal 1.0f, C# already promotes AnimFrame to float, so the explicit cast changes nothing. It only adds parentheses and clutter in three places. I'll write it as 1.0f / AnimFrame. The result stays a float, so the loops that add or subtract alpha from the colour's a channel each frame behave the same. That is true whether AnimFrame is an int or some other numeric type that widens to float.

The edge case to keep in mind is AnimFrame being zero. Float division gives infinity either way, so the cast never guarded against it, and this cleanup neither fixes nor changes it. I'm only touching these three spots in this file. A test, if any, should check that a fade over AnimFrame frames still ends at alpha 0 or 1 as before.